On the pay voucher form, picking a 1099 flag in the detail grid for a vendor who is not set up for 1099 reporting gives no warning. The user should see "Vendor NOT set up for 1099s" in the status area. A blank or "N" flag, or a vendor set up for 1099s, should clear that status. This keeps unreportable 1099 entries from being saved without anyone noticing.

The grid's editing handler already sends the COLI_1099FLAG column to UpdateVendorFlag(c), but the routine itself is missing. The form also keeps its own CurrVendorRecord and VendorNumber properties. These duplicate what the vendor display control holds and can drift out of step with it. I will drop both properties and read the vendor from UcVendorDisplay1.CurrVendorRecord, so there is one source of truth. I still need to check whether any other code on this form reads those properties.

The routine takes the combo's EditingControlFormattedValue and skips blanks using CoreRoutines.BlankStringValue. It warns when the first character is not "N" and the vendor's Ve1099Flag is not "Y". In every other case it clears the status. The vendor record can be empty before a vendor is chosen, so the whole check goes inside a Try that swallows any exception and leaves the status unchanged. CoreRoutines needs an import of TELTANORNetBase. A test should cover each case: a blank flag, an "N" flag, a non-"N" flag with a vendor set to "Y", and a non-"N" flag with a vendor set to anything else. It should also confirm that having no vendor loaded does not throw.